When the app shuts down, the WiimoteManager finalizer can still raise removed events to a form that has already been disposed. The form refuses them and the whole process dies. Shutdown must end cleanly. Separately, a non-global sample upload with no device handle is sent down the global, single-block path, which it should not take.

The finalizer runs on the finalizer thread and calls ResetState, which raises a removed event for every Wiimote still tracked. At shutdown a subscribing form may already be disposed, so marshalling into it probably throws InvalidOperationException. An unhandled exception on the finalizer thread ends the process. I could try to unhook the handlers or check each subscriber first, but those subscribers live elsewhere, and a finalizer cannot rely on ordering anyway. So I wrap only the ResetState call and catch only InvalidOperationException. Any other failure still surfaces. A test should finalize a manager whose removed handler throws InvalidOperationException and check that the process survives.

In the audio upload, the branch condition is uploadGlobal || deviceHandle == 0. Its comment says the branch is reached with a nonzero handle only for global uploads, because the earlier check already returns for a global upload with a zero handle. The extra clause lets a non-global upload with a zero handle build a NativeBuffer from a zero handle. I will reduce the condition to uploadGlobal and reword the comment so it matches. A non-global upload with a zero handle then takes the other branch, and I still need to confirm that branch copes with a zero handle. A test should pin down which path each combination of uploadGlobal and handle takes.